When the skill window opens and builds the learn preview, the attack-rate line of a skill with a physical share shows a wrong value. Rewriting the description for the physical rate changes the shared skill table entry, so later previews drift from the table. The preview should always show the table's value.

The description builder copies sipl.descParamDic into a new dictionary before it swaps the attack-rate key. It adds the same DescParam references, though. When PT > 0 it takes the entry under DescAprKey and sets its name to DescPTAprKey and its value. Because DescParam is a class, that write goes straight into the static dictionary's object. The existing comment admits this. So the key set survives, but the entry itself is changed, and the next read of the table sees the rewritten value.

The fix I want is to copy each entry with keyvalue.Value.Clone() as I fill retDescParams. The swap then only touches the copy. I'd rather do this than reset the static entry afterwards, since any code path that skips the reset would still corrupt the table. Clone probably needs a look to confirm it copies name and value. The test should log in as the level-30 Gradi character with no skills learned, open the skill window, and assert that the first next-skill label holds the attack-power-rate line at 150%.